The news-list widget script breaks on ordinary content. A subject containing spaces or quotes truncates or corrupts the link tooltip. Titles with characters like `<` or `&` render wrongly. Any apostrophe or line break in the output ends the `document.write` call and the whole widget fails. The list's closing `</ul></div>` is also emitted twice, which corrupts the host page's markup. The widget should show every title and subject exactly as stored and produce well-formed markup.

The handler builds an HTML list in the `BD` StringBuilder from each row of `dt`. It then returns it to the page as JavaScript: `document.write('...')` with `BD` concatenated straight into a single-quoted string. Each anchor writes its `title` attribute without surrounding quotes and puts the raw `Subject` value there. A subject with a space therefore ends the attribute early, and the remaining words become stray attributes. `Title` goes into the element body unencoded, so markup characters in it are parsed as HTML. After the loop, `</ul></div>` is appended twice, which closes an extra div in the host page.

I want to fix this where each value is placed, matching the encoding to its context. `Subject` goes into a quoted `title` attribute through `HttpUtility.HtmlAttributeEncode`, the same way `href` and `target` are already handled. `Title` is element text, so `HttpUtility.HtmlEncode` fits. Both branches of the `width == 0` check need the same treatment, because they differ only in the leading date span. I drop the duplicate closing append.

The JavaScript layer is separate. Once the HTML is correct, it still has to survive inside a single-quoted JS literal. `HttpUtility.JavaScriptStringEncode` on `BD.ToString()` escapes apostrophes, backslashes and newlines. I apply it once to the finished HTML rather than per field. That way the HTML encoding and the JS encoding do not interfere with each other.

A test should feed rows whose Subject contains spaces and double quotes, and whose Title contains `<`, `&`, an apostrophe and a newline. It should check that the written HTML shows those values verbatim and that the list closes exactly once.